The monster book cannot be opened from the main menu today. The key has no action, and the book's order, heading, camera and model tables hold no data. Players should be able to open it and browse at least a heading and its first monsters.

Right now the fields behind the monster book are only declared: mon_zukan_narabi_tbl2, mon_zukan_atama_tbl2, zukan_cam_tbl, zukan_mon_cam_tbl, mon_zukan_scale_tbl, seisoku_point_name, and mon_zukan_kaihou_tbl in another part of the class. Nothing fills them, so once menu_zukan_init is hooked to the new menu key, the book would read null arrays. I am giving them the smallest data that still hangs together. The order is heading -2 followed by monsters 0 and 1. One heading starts at index 0. There is a single camera row of position, angles and a 30 field of view. Each of the two models gets a camera row and a place. The heading's unlock row is { -1, 0, 0 }, meaning it opens once a monster under it has been met. The point names come from names(...) with one entry. This keeps the tables and their comments together, which is simpler than building them elsewhere.

Several things need to line up. The number of rows in zukan_mon_cam_tbl and mon_zukan_scale_tbl must match the monster indexes that appear in the order table, and row 0 of the unlock table must belong to heading -2. The hard_key_tbl layouts 8, 9, 10 and 14 also need entries. A test should open the book through the new key and check that the heading stays locked until monster 0 or 1 has been met. It should also step through both monsters and confirm no index goes out of range.